The camera, test-signal and lock dialogs (issue 12) have nowhere to keep what they know about the current device. Today the per-device object has no place for the camera settings the device last reported, the camera switch, the tracking mics' gains, speeds and priority, the work mode, or the panel lock and whether the panel is locked. The dialogs also cannot keep their notes about a device between runs, and cannot ask the device to unlock with a password. They need all of this so they can show the device's real state, remember it per device address, and unlock a locked panel.

The per-device class (probably the one reached as Params.DevCurInfo, which the comments call DevMess) holds the device's RelatedInfo and the feature-delay handling, and nothing the new dialogs read. I give it the state they bind to: CamSet, DeviceLock, ModeBase, SaveByte and a DevInfoSet, plus SwitchAttr, the MicArrayGain and MicArraySpeed strings, MicPriority and LockStatus. Every field starts from a value rather than null, so a dialog opened before the device has answered shows defaults. The gain and speed strings start as "0" for the same reason. MicArrayGain holds the comma-separated per-mic list, and the numbered fields hold single mics' values.

DevInfoService already treats Params.DevCurInfo.Info as a string-keyed dictionary and locks on it. So Info has to be a readonly Dictionary<string, object>, and Save has to take the same lock while it serialises. Otherwise a dialog updating a key could change it during serialisation. Save writes Info and ProPresetLock as one JSON object to a DevInfo folder under AppContext.BaseDirectory, one file per device. The file is named after RelatedInfo.Equipment. That is an address with a port, and ':' is not allowed in Windows file names, so I replace it with '_'. I create the directory each time instead of checking for it first. ProPresetLock starts with one entry because the device has a single preset-lock slot, and the index-based lock updates in DevInfoService expect it to be there. The class also gets its own DspEventInterface, so lock answers have somewhere to arrive.

To unlock, I add one SendLock overload per lock kind: ProPresetLockParam, ProEQLock and ChannelPreset. Each one funnels into a private sender with a kind byte of 0, 1 or 2, carried as the Connector's Operate. The password becomes the Who's bytes through ProTools.FourCharTransByte. The frame is built from the AppCmd table's SendLock entry, which DevSet registers, and goes out through RelatedInfo.SendData. I don't duplicate the frame building in each dialog. The device's answer comes back as DspEventInterface.DataReceive_LockEvent, not as a return value, so SendLock returns nothing. I still need to check what FourCharTransByte does with a password that is not four characters, and with a null one.

Tests should run against the device stub. They should pin down that each SendLock overload reaches the device with the right kind and the password bytes. They should check that Save writes DevInfo/{address with '_'}.json containing both Info and ProPresetLock. They should also check that DevInfoService's Query and CurrentList see what UpdataCurInfo keeps in Info.